The VPN service's log file retention is set with a bare number of days, 30, typed straight into its startup code. It should use the same shared default as the rest of the logging setup, so that retention stays consistent and is changed in one place.

Right now Program's startup builds a LogManager over a RollingFileTarget for VPNService.txt in the directory from LoggerConfigurationHelper.GetLogDirectory(). It passes the literal 30 as the second argument, which is presumably the maximum number of days of rolled log files to keep. A magic number like that can quietly drift from whatever the other services use, and a reader cannot tell what it means. The fix is to pass RollingFileTarget.DefaultRollingLogFileMaxDayRetention instead, so the value comes from the logging type itself. I still need to check that this constant exists, is reachable from here, and equals 30, or knowingly accept its value if it differs.

Nothing else in this file changes. The using-declaration lifetime, the logger name and the debug dump all stay as they are. Other projects may also hard-code 30 and are worth a separate look. Testing hardly applies beyond confirming that the service still starts and logs. A small check that the constant's value matches the intended retention would pin down that behavior is unchanged.